The Optima export produces XML that will not parse. The outer wrapper around the collections opens with one name and closes with another: according to the method's own documentation, it opens as KOLEKCJE_LISTA and closes as OPTIMA_LISTA. Any XML reader, including the import on the Optima side, rejects the file before reading any data. This happens both for the full export, which covers currencies, document definitions, payment forms, contractors, VAT registers, cash/bank reports, payments and other outgoing documents, and for the single-list export. The wrapper needs matching opening and closing tags so the export is well-formed and can be imported.

The collection wrapper is built with the two-name overload of ZbudujListe, which takes one name for the opening tag and another for the closing tag. Its doc comment already says the result is well-formed only when both names match once upper-cased. Both callers break that rule. The method that assembles the nine sets passes "KOLEKCJE" and "Optima", and so does the single-list path that wraps one list plus the base node content. "KOLEKCJE" and "Optima" never match in upper case, so the outer element in every export is mismatched. The inner per-set lists use the single-name overload and are fine.

The smallest correct fix is to pass "KOLEKCJE" as both names at both call sites. I could instead force the closing name inside ZbudujListe, or remove the two-name overload. Either would change a shared helper whose other callers I still need to check. Fixing the arguments keeps the helper's contract intact and touches only the callers that are wrong. I'll also shorten the doc comment to state just the rule and drop the misleading example. This file will use types from the Aktyw namespace, so it needs that using directive. Other references to it probably still need a look.

For edge cases, unselected sets contribute empty strings and so add no wrapper of their own. When every set is empty the outer wrapper is still emitted, and it must still close with the same name it opens with. A test should build both the full and the single-list exports and load each string with an XML parser without error. It should assert that the root element is named KOLEKCJE_LISTA and that the order of the child lists is unchanged, with currencies first in the full form and the base content after the list items in the single-list form.